Generating the report fails when the working project has no current period. The step that fills the vision, system boundaries, commercial strategy and commercial environment text fields assumes a period always exists, so the report crashes instead of being produced. The report should still generate in that case, with those summary fields left empty, so users with projects that have no period yet can print it.

In the summary section, after raising the progress display, the code reads WorkingProject.CurrentPeriod and passes its Vision, SystemBoundaries, CommercialStrategy and CommercialEnvmt to ReportHelper.GetFormattedText, putting the formatted result into four rich text controls. Nothing checks CurrentPeriod first. When a project has no current period, the first access throws a null reference exception and the whole report aborts. The fix is to wrap the four assignments in a check that CurrentPeriod is not null. I could instead make GetFormattedText accept a null source, but the dereference happens before that call. I could also make CurrentPeriod never return null, but that would reach into code I haven't checked and might change behaviour elsewhere. Keeping the guard local is the smallest change.

I leave bSummaryEmpty = false outside the guard, so the summary section is still treated as not empty and the four controls simply keep whatever they held before, probably empty. Whether a missing period should instead mark the summary as empty is a separate question. Other parts of the report that read CurrentPeriod still need a look for the same problem. A test should build a project with no current period, confirm the report runs to completion with the four fields blank, and check that a project with a period still shows all four texts.